The share wizard's review-ignores page is tied to share-specific input and output types, and it reaches into several internal namespaces of the SCM, filesystem, repository-login and foundation libraries. Many of those imports are not even needed. Because of this, the page cannot be hosted by other wizards. It also breaks whenever those internal types move. The wizard pages should work with the shared foundation wizard input and output types and use a supported utility for wildcard matching. Ignore detection must behave exactly as it does today, and finishing the page must still hand back the wizard's output.

Right now ReviewIgnoresPage keeps a ShareWizardInput field and takes a ShareWizardInput and ShareWizardOutput in its constructor. When the user finishes, it casts its DataContext to ShareWizardOutput and wraps that in a WizardReturnEventArgs with WizardResult.Finished. It also imports com.ibm.team.scm.common.@internal, the dto namespace, com.ibm.team.filesystem.client.@internal, the internal i18n and login namespaces, UIUtils.Displays and com.ibm.team.foundation.core.util. Most of these look like leftovers. The one that matters is PathWildcard, which re-checks every hit from Directory.GetDirectories and GetFiles.

The page only needs the generic contract of a wizard: some input, some output, and a way to report a result. So I'll type the field, the constructor parameters and the DataContext cast as WizardInput and WizardOutput from com.ibm.team.foundation.ui.wizards. I could instead keep the share types and make them derive from the generic ones. That would still leave every page depending on share-specific classes, and reuse is the whole point. It is cleaner to drop the share-specific types completely.

For wildcard matching I'll switch to WildcardSearchUtil.IsMatch in com.ibm.team.foundation.core.utils and drop the PathWildcard dependency. This is the part most likely to regress. The existing comment explains why the second check exists: the file-system wildcard is looser than the rule syntax, so "*.abc" can also match "x.abcd". WildcardSearchUtil.IsMatch has to reject that case in the same way, for both directory and file paths. I still need to confirm it treats full paths versus bare names the same as PathWildcard did, since the loop passes full paths from the enumeration. After that I can remove the unused usings.

This can't be done in this file alone. SelectComponentPage builds the output object and passes it along, so it has to move to WizardInput and a new WizardOutput too. If any page left a share-specific object in DataContext, the WizardOutput cast at finish would fail at runtime. Any other pages and the code that launches the wizard need the same treatment. The OverrideOnReturn mechanism these pages use should live in a small shared PageFunction base class that raises an OverrideReturn event. That way a page's own return handling does not fire again when a later page reports. Its generic argument should be WizardReturnEventArgs from the foundation wizards namespace.

Tests should cover the ignore scan: a rule like "*.abc" must include "x.abc" and exclude "x.abcd", for both files and directories. They should also check that finishing the page returns WizardResult.Finished with the same WizardOutput instance that was given as the DataContext. It would be worth running the whole wizard once, from component selection to finish, to catch any page still wired to the old types.